The ad content URL request callback tests error codes against bare numbers (9 and 29) to decide when no content is available or branding is not allowed. Readers can't tell what those numbers mean, and they could drift from the defined error codes. The check should state its intent by name.

Right now the callback logs the error, then compares adContentResponse.errorCode against the literals 9 and 29. If either matches, it sets adSpace.ForceTracking from Config.trackNoneContacts and marks adCouldBeReceived false. The literals hide the meaning. Utils.ErrorHandler.ErrorCodes already names REQUEST_CURRENTLY_NO_CONTENT and BRANDING_ADSPACE_NOT_ALLOWED, so I cast errorCode to that enum and compare against those members. That keeps the behaviour the same, assuming the enum values really are 9 and 29, which I should confirm in the enum definition before relying on it. I cast the int rather than converting the enum members to int, which matches how other call sites compare error codes.

The same cleanup belongs in the sibling handlers: the check for 19 becomes TRACK_CAMPAIGN_LIMITS_REACHED, and the bit value 4 for adContactBits and RequestDummyAdContent becomes AdSpaceCategory.AD_VISIBILITY. A test should feed responses with each of the two codes and check that ForceTracking and adCouldBeReceived change, and that a different code leaves them alone.